The Error message box only understands "ok_callback", "confirm" and "cancel_callback". Callers such as the forge's cancel question open a two-button box with their own button labels and pass "right_callback" and "left_callback" instead. Today the labels are ignored and tapping the right button does nothing useful. The box should name both buttons as given, and each button should fire the callback its caller supplied.

In action_open, ErrorCtl sets m_ok_callback from "ok_callback" when present and otherwise from "confirm". It reads m_cancel_callback straight from "cancel_callback". A box opened with ERROR_BUTTON_NUM.WITH_TWO_BUTTON that carries only "right_callback" and "left_callback" therefore ends up with m_ok_callback null or "confirm"'s value, and m_cancel_callback null. Its buttons close the box without broadcasting what the caller asked for.

The view already lays the two-button status out with ok_btn on the right and cancel_btn on the left. So the least disruptive fix is to treat "right_callback" as another source for the OK callback and "left_callback" as another source for the cancel callback. I'd rather not add new fields or a new broadcast path. The order of precedence should be explicit: "ok_callback" first, then "right_callback", then "confirm". On the cancel side, "cancel_callback" wins over "left_callback". Existing callers keep their current behaviour. m_ok_param stays as it is.

ErrorView also has to set the labels "right_btn_lb" and "left_btn_lb" on the two-button status's ok_btn and cancel_btn when they are given. The class summary should describe the new keys.

A test should open a two-button box with both labels and a right_callback pointing at another window. It should check both button labels, tap ok_btn, and confirm that the target window opens, the box closes, and no exceptions occur.